The helper that expands a per-member input into an array of length m uses throwaway local names (arr, arr2). Sibling code uses different ad-hoc names for the same logic. Local names should be consistent and descriptive across the Diatom components. Behaviour must stay exactly the same.

The helper takes a list v and a count m. If v holds a single value, it fills a new array of length m with that value. If v.Count differs from m, it returns null. Otherwise it copies v element by element. The locals arr and arr2 say nothing about their role, and the numbered suffix only avoids a name clash. The matching helper elsewhere in Diatom uses outv and outvv, which makes it harder to see that the two are the same logic. I'm renaming them to result for the broadcast case and copy for the element-wise case, and using the same names in the sibling helper so the two read alike.

I'm deliberately not merging the helpers or changing the control flow. The single-value broadcast, the null return on a length mismatch, and the copy semantics all stay as they are. Tests should still confirm three things: a one-element input expands to m copies, a mismatched length gives null, and an equal-length input comes back as an independent copy.